The shop's coin, battery and bundle buttons do not show what each pack costs. Their price labels keep whatever text the layout starts with, so players cannot see the real store price before they buy.

Watching a rewarded video in the shop for batteries or coins also causes a problem. Later rewarded videos, including ones watched elsewhere in the game, can grant that shop reward again.

Each button should show its product's price from the store. Each shop ad reward should be granted exactly once, for the video the player watched for it.

On every enable, the shop fills in each coin, battery and combo button. It finds the cost-tagged and receive-tagged children, writes "+amount" into the receive labels and rewires the button listeners. It never writes to the cost label, so CoinCo, BatteryCo and ComboCo keep their prefab text. The product for each button is already at hand as item.consumableProduct. IAPurchaseManager can return a store price string for it through GetStoreItemPrice, so I set each cost label from that in the same loop where the receive label is filled. This keeps price and amount in step for every item. I still need to check what GetStoreItemPrice returns before the store has finished initialising. The shop fills labels on each enable, so reopening it after initialisation should pick up the real price.

The second problem is in WatchAdBatteriesCompleted and WatchAdCoinCompleted. They grant the reward and log analytics, but they stay subscribed to AdvertisingManager's OnRewardedVideoCompleted. That event is probably shared by every rewarded video in the game. Any later completed video would then call these handlers again and hand out another battery or 150 coins. The subscription probably happens each time the player taps the ad button, so repeated taps may stack duplicate handlers too.

The simplest fix is for each handler to unsubscribe itself as its first step. The shop popup's WatchAdCoinCompleted and the skip/hint popup's CompleteRewardVideo are getting the same treatment, so this matches them. Another option is to unsubscribe in OnDisable, but a video can complete while the shop is still open, and that case needs coverage too. The error and hidden paths probably leave these handlers attached as well. That still needs a look, because a cancelled shop video followed by a completed video elsewhere would grant the shop reward.

Tests should cover the following. With a stubbed store price, each coin, battery and combo cost label shows that price. After one completion of a shop ad, raising OnRewardedVideoCompleted a second time grants nothing more. Opening and closing the shop several times, then completing one ad, grants exactly one reward.